The layout helper class no longer builds against the current graph API. It still calls the older edge endpoint, bend list, node location and label layout methods on LayoutGraph, and older helper, set and enum names, none of which match the API the rest of the layout code now uses. Other layout code is starting to use this helper's path reset and parallel edge routines directly, so it must compile and behave as before. The wanted result is the same helper behaviour, including relative port offsets, bend cleanup, bounding boxes and tiling, expressed through the current API.

This helper talks to LayoutGraph through an older vocabulary. It reads and writes edge endpoints with GetSourcePointAbs, SetSourcePointRel and SetEndPointsAbs. It gets bends through GetPoints, GetPointList and SetPoints, and moves nodes with SetLocation. Labels come from GetNodeLayouts and GetEdgeLayouts, typed as INodeWithLabels and ILabelLayout. The caller code already uses GetAbsoluteSourcePoint and GetEdgePathPoints, and it now wants to call LayoutHelper.ResetPath and LayoutHelper.CreateParallelEdgeLayout directly. So this file has to speak the same API, or those callers get nothing usable.

Most of the work is a mapping, and I keep each call's meaning rather than just its name. Absolute endpoint access becomes GetAbsoluteSourcePoint, GetAbsoluteTargetPoint and their setters. Relative access becomes plain SetSourcePoint, SetTargetPoint and GetSourcePoint. The relative and absolute split matters most in ApplyEdgeBends. The doc comment just below it says ports are rounded as relative offsets, independent of the node, so the unqualified getters and setters must be the relative ones. The zeroing loops that set OriginPoint and origin must also stay relative, so that ports end up at the node centre and not at the coordinate origin.

Bend access moves to GetPath, which returns a PointPath with Cursor, ToList and Reversed, and to GetEdgePathPoints, which returns a mutable DoublyLinkedList. In RemoveDuplicateBends I write the cleaned list back with SetPath, so I still need to confirm there is a SetPath overload that takes that list type. SetEndPointsAbs has no direct match, so in the parallel edge code I split it into two absolute setter calls. These come after SetPath, so the endpoints land on the path that is already set. The reversed branch keeps its swap: endPoint goes to the source and startPoint to the target.

For nodes, SetLocation becomes SetTopLeft. ApplyNodeSize still reads the position with GetLocation, rounds it and writes it back, so I need to check that GetLocation also means top-left. If it were a centre, every rounding pass would shift the node. Label arrays become INodeLabelLayout and IEdgeLabelLayout, fetched with GetNodeLabelLayouts and GetEdgeLabelLayouts. The bounding box and copy-layout code only reads and copies those labels pairwise, so I expect nothing else there to change, but the element types still need to compile with the existing loop bodies.

The remaining names follow the same pattern. MoveSubgraph collects nodes into an ISet so that edges sharing an endpoint do not offset the same node twice, which means it needs a real node set; it now uses NodeSet. The integer truncation in tiling and in the rectangle comparator moves to ArrayFactory.ToInt, and it must still truncate, since the comparator comment relies on sizes within one unit comparing equal. IsCollinear now calls an unqualified Round, probably a local helper next to RoundPoint, which still needs a look. It continues to call AngleConverter.Orientation, which has to live in the geometry namespace and return 0 for collinear points. The justify case becomes TextAlignment.Justified.

Tests should pin down behaviour rather than names. GetEdgePathLength should return the correct length for an edge with bends and offset ports. RemoveDuplicateBends should collapse runs of equal bends, including a last bend equal to the target point. ApplyEdgeBends should round relative port offsets and leave the absolute positions consistent. ApplyNodeSize should not move an already integral node. CopyEdgePath should produce a reversed route with swapped ends. A parallel edge whose source differs from e1's source should get its endpoints swapped. MoveSubgraph should move each node exactly once.